In the bee queen's royal-honey heal routine, the local that holds the healed amount for the battle log is called `CC`. That name says nothing about its meaning. It should have a clear name that says it is the heal amount, and the same name should be used in the other bee queen scripts that share this code. Behaviour and log text must not change.

Right now the coroutine heals the monster with `Me.Damage(null, -Me.Poison_Damege, false)`. It then computes `CC` as `Mathf.CeilToInt(Me.Poison_Damege * 5)`, waits 1.3 seconds, and writes that number into the diary line via `BattelControl.m_BattelNote.SaveDiary`. The only problem is readability: `CC` is an opaque name for the value shown as "恢復…生命". I rename it to `Cure`, which matches what the log calls it. I keep the multiplier, the rounding and the string exactly as they are. The logged figure is computed on its own, not read back from the HP change. I leave that alone, because changing it would be a separate behaviour change and not part of a rename.

The sibling bee queen scripts and the player-side queen script hold the same block with their own multipliers. I rename the variable there too so the code stays consistent. The multipliers stay as they are in each script. A test only needs to confirm the diary message text and number are unchanged for a given `Poison_Damege`.